The enum names in Little Kingdom's help and build-info code are misleading. The help page's background panel is named as if it were a cottage, and the per-building text base is named after the cottage alone, though it covers every build type. Readers misread what is drawn. The names should describe what they refer to.

Today EHut has one member, cottage = 0. The help page uses it to index _HUD, draws it at double scale behind each of the four sections, and the comment there still calls it a cottage icon. What it really indexes is the panel behind every section. Likewise, EText.cottage_info = 142 is the base of three texts per build type, for types 0 through 17. The build-info drawer reads it as cottage_info + build*3 + i, so the name only fits type 0. I'll rename them to EHut.panel and EText.build_info. I'll keep the values, so the _HUD index and the text offsets stay exactly the same.

Because only the names change, nothing drawn should move. I also have to update every use in the drawing code, meaning the build-info title and lines and the four help sections. The comment in the build-info drawer still says cottage_info, and the help-page comment still speaks of a cottage icon, so both probably need new wording too. Other files that reference the old names still need a check before the build passes. As a test, I'd check that the build info for type 0 still shows text 142, and that the help panel renders from _HUD index 0.